The combined bill report shows a customer's outstanding total (CTOTAMT) inconsistently. Amounts come out as "100 Dr", "12.5 Cr" or with many decimal places, while the grand total beside it shows "100.00 Dr". Every amount on the report should show exactly two decimals before its Cr/Dr suffix, so printed bills look consistent and correct.

Right now CTOTAMT is built by passing Convert.ToString(Math.Abs(outsiAMt)) into string.Format with "{0:0.00}". The argument is already a string, so the numeric format specifier has no effect. The output is whatever the default double-to-string conversion produces: no trailing zeros, and sometimes long binary-fraction tails. CGRTOTAMT, a few lines further on, passes Math.Abs(xOPAMT) straight to string.Format, and that version formats correctly. The fix is to pass the double itself, as that line already does. I don't want to add rounding or a separate helper here. The sign test stays as it is: negative gives " Cr", exactly zero gives null, anything else gives " Dr". The comment's example becomes "100.00 Dr" to match the real output. The same Convert.ToString mistake turns up in the previous, pay, other and bill total balance fields of the related report, so those get the same treatment.

One edge case remains. The zero check compares the raw sum exactly, so a tiny nonzero residue prints as "0.00 Dr" or "0.00 Cr" rather than null. That behaviour is unchanged by this fix. Tests should check that 100 gives "100.00 Dr", -12.5 gives "12.50 Cr", 0 gives null, and that a value with a long fraction rounds to two places.